The date picker control lacks two designer properties that the other editor controls in the library already offer or are gaining. One sets the caption colour. The other turns off the frame around the date box. Forms built with these settings cannot be carried over to it, so date fields look different from their neighbours. The caption colour should default to the current theme colour, and the frame should stay on by default.

In the paint handler, the control first clears a white band behind the caption, sized from the measured label text plus a 5 px margin. It then calls DrawEditorLabel with only the graphics and the auto-size bounds, so the caption always takes the theme colour. Next it draws the frame whenever aaVisibleText is set. Nothing lets a form change either of these. The text box control exposes aaBorderLine through its TextBox BorderStyle, and the lookup control exposes aaForeColorLabel through its label. This control paints its own label and frame, though, so there is no child control to forward the settings to.

I'll add two backing fields, with setters that call Invalidate so the designer repaints right away. Color.Empty means "use the theme". I'll pass the field to DrawEditorLabel as its foreColor argument, which probably already treats an empty colour as the default, but I need to check that. The frame check becomes aaVisibleText && _aaBorderLine, and the field initializer makes it default to true, with [DefaultValue(true)] for the designer, so existing forms keep their frame. The white band still clears behind the caption either way. A test should cover three cases: no frame when the border is off, the custom caption colour, and unchanged output with the defaults.